In the add-in's Outlook explorer handling, nothing happens when the user forwards, replies or replies-to-all from the main Outlook window. The handler routines for mail, post, meeting and report items exist but are never called. Changing the selection in the explorer also does nothing, so the add-in never learns which item is current. The add-in should react to selection changes and to these three actions for all four item types, the same way it is meant to react in inspector windows. Until then, its attachment processing never runs for responses started from the explorer.

Today the explorer part of this class has a set of subs for Forward, Reply and ReplyAll on m_olExplorerMailItem, m_olExplorerPostItem, m_olExplorerMeetingItem and m_olExplorerReportItem. Each one sets m_ProcessClickType to the item kind and m_ProcessClickAction to "Forward", "Reply" or "ReplyToAll", then calls StartTimer. m_olExplorer_SelectionChange has an empty body. None of these subs carries a Handles clause, and I find nothing else that attaches them. The event names appear only in the sub names, which is only a naming convention in VB.NET. The runtime never connects them, so every one of these paths is dead.

That is the cause. Binding by name does not exist in VB.NET, so each handler needs an explicit connection. I plan to add a Handles clause to each sub, naming the matching field and event: m_olExplorer.SelectionChange, and Forward, Reply and ReplyAll on the four explorer item fields. I also need to check that those fields are declared WithEvents, because Handles will not compile otherwise. The related files get the same treatment for their slot handlers, such as m_olMailItem1..10 Forward, Reply, Write and Close, and m_olPostItem9/10 Close, so the whole class wires its events the same way.

I chose Handles over AddHandler/RemoveHandler because the explorer item fields are reassigned whenever the selection moves. With a WithEvents field, assigning a new object or Nothing to the field moves the handlers automatically. Manual AddHandler would need an exactly matching RemoveHandler at every reassignment, or handlers would pile up on stale COM objects and keep them alive. Handles keeps the handler bodies exactly as they are, so only the wiring changes.

SelectionChange also needs a body. Without it, the item fields probably never get set, and the Forward/Reply handlers would have no source object even once they are wired. I plan to call ExplorerMapUnderlyingItem with m_olExplorer.Selection so that the current item lands in the matching typed field. I still need to check how that routine deals with an empty selection, with several selected items, and with item types other than the four handled ones. In those cases it should probably clear the fields to Nothing, which under WithEvents also unhooks the old handlers. The event can fire often, for example when switching folders, so that routine should stay cheap and avoid throwing.

Each response handler leaves Cancel untouched, so Outlook still creates the forward or reply, as the existing comment says. The handlers only record the type and action and start the timer. The actual work happens later in the timer path. I am not changing that split. A related file also swaps a bounded GC.WaitForFullGCComplete wait in the post item 9 close path for GC.WaitForPendingFinalizers. That belongs to the same cleanup, but it does not touch the explorer logic here.

A test should check that selecting a mail item in the explorer and pressing Reply leaves m_ProcessClickType as "MailItem" and m_ProcessClickAction as "Reply", and that the timer starts. It should repeat this for Forward and for ReplyToAll, and for the post, meeting and report kinds. It should also confirm that the response window still opens, and that moving from one selected item to another leads to exactly one handler call per click, with no duplicates. Since this runs inside Outlook, that probably means a manual or automation-driven check more than a unit test.